On the field intake page, clicking an option in a segment control stores the choice, but the highlight stays on whichever option was selected when the segment was built. Users cannot see what they picked. The highlight should move to the clicked option immediately.

Right now the `Segment` helper in `SahaKabulSayfasi` builds one tuple per option: the label, a flag set from `kv.Key == al()`, and an action. That action calls `yaz` and, when `kafesEtkiler` is set, calls `KafesGoster()`. `al()` is evaluated only when the segment is built. A click updates `Durum` and may refresh the cage list, but nothing redraws the segment. The existing comment says this outright: the highlight reflects build-time state.

I would rather have the shared `Ui.Segment` control move its own highlight on click than rebuild the whole page after every click. A full rebuild would be heavier and could disturb other inputs. That fix probably lives in `Ui.Segment`, and I still need to check it there. In this file the call stays the same, and the comment must now say that a click moves the highlight.

One edge case remains. `al()` is still read only at build time, so if `Durum` changes through some other path, the highlight will not follow it. A test should click an option and check three things: exactly that option is highlighted, `Durum` holds its key, and the cage list refreshes only for cage-relevant fields.